The multi-status part lists the PLC devices it reads and counts them, using a two-word cutoff from its own value-type enum. The other shape types now share one data-type cutoff. Multi-status should split one-word and two-word values the same way, so device names and sizes agree everywhere.

Right now the device-name builder in MultiStatus adds a second device line from PLCDev.RebuildDevice(inf.Device, 1) when inf.ValueType is at or above CompareInformation.ValType.ASC2LH. The size routine counts 1 below that cutoff and 2 from it on. That ties the one-word or two-word decision to a separate enum whose order has to be kept in line by hand. ColorStatus, ShapeData and ShapeData2 are moving to ValueCompare.DataType.INT32 as the shared cutoff. So I want MultiStatus to compare inf.ValueType against ValueCompare.DataType.INT32 too, rather than keep its own ASC2LH threshold. The value type is probably held as a ValueCompare.DataType now, but that still needs a look.

Both places have to change together, because the comments say the name count must match GetDeviceSize. If only one changes, names and sizes drift apart. The comments still mention ASC2LH, so they should be reworded too. The boundary matters: INT32 itself must give two entries. A test should check, for every data type, that the number of names equals the size. It should also check that INT32 yields two devices and the type just below it yields one.